Tidy the reflection helpers in the AutoRegion plugin so they read cleanly and compile without warnings. Right now the file pulls in a namespace it never uses, spells out a fully qualified UnityEvent type even though the Events namespace is already imported, and passes explicit null parameter-type and generic-argument lists to every AccessTools.Method lookup, which is just noise. The behaviour of auto-accepting the warning popup, returning to the main menu, picking the region and opening the server list must stay exactly as it is. This is a readability cleanup only, with no functional change.

The plugin drives the game's menus through Harmony reflection. It looks up menuButtonPopUp, option1Event and button with AccessTools.Field. It calls PageCloseAll, PageOpen, PageSelectButtonByEvent and PickRegion through AccessTools.Method, and every one of those calls passes null, null as the last two arguments. Those are the parameter-type array and the generic-argument array, and HarmonyLib's overload already defaults both to null, so writing them out adds nothing. The cast to UnityEngine.Events.UnityEvent is fully qualified even though the file already imports UnityEngine.Events. System.Collections.Generic is imported but probably unused, since IEnumerator, which the coroutines need for yield, comes from System.Collections, not the generic namespace. Before dropping that using I'll confirm the compiler raises no unresolved-type errors.

So the fix is mechanical. I remove the unused using, shorten the cast to UnityEvent, and drop the trailing null, null from each of the six AccessTools.Method calls. I considered going further and passing explicit parameter types so overloaded names resolve deterministically. That would be a real behaviour change, though: if a signature differs from what I guess, the lookup returns null and the null-conditional Invoke silently does nothing. Today, with null parameters, AccessTools.Method resolves by name alone, and the short form keeps exactly that resolution. Tightening it belongs in its own change if overloads ever become a problem.

The edge cases are that lookups still return null when a name is missing, and the ?.Invoke guards still skip the call. The surrounding try/catch in the warning-popup prefix still logs and returns true so the original method runs. I also check that no call site relies on positional arguments. Each removed pair really is the two optional trailing parameters and not, say, a parameter array in the middle, so the compiler picks the same overload. No other files change, and Harmony patch registration is unaffected.

For verification, a clean build with no unused-using warning is the first check. Then an in-game run should show that the region is still auto-picked, with the "Auto-selecting region" log line appearing. The server list should still open after the pick and log its elapsed-seconds line. With AutoAcceptWarning enabled, the warning popup's option1 event should still fire. That confirms the reflection lookups resolve the same methods as before.